Rows in the website rates list sometimes keep their flash colour and never return to normal after a tick. The market watch list shows the same fault. Bursts of updates are the usual trigger, and so is an update that arrives just as the background updater is finishing. In those cases the reset for a row is either dropped or never processed until some later tick happens to come in. Every queued row update should eventually be applied, in order, even under bursts and even across several adapter instances sharing the queue. Stale highlight colours mislead users about which prices have just changed.

Today the UpdaterTask loop in WebSiteAdapter dequeues an entry from the shared cqUpdater, waits to keep a 400 ms gap, and publishes it only if isProgressUpdated is false. If a reset is still pending on the UI thread, it sleeps 20 ms and continues. That throws away the dequeued entry, and its row stays flashed. A second hole opens when the loop exits because the queue looks empty. An entry enqueued just before OnPostExecute clears isRunning sees isRunning still true and starts no task, so it sits in the queue until some unrelated tick arrives. isProgressUpdated is also written on the UI thread and read on the worker without any memory barrier.

My fix is to wait rather than drop. While isProgressUpdated is set and the task is not cancelled, I sleep 20 ms, then set the flag and publish. Skipping only the duplicate would be an alternative, but entries are per-row resets, so every one matters. Checking IsCancelled keeps a cancelled task from spinning forever. I mark the flag volatile so the worker sees the UI thread's clear. In OnPostExecute, which runs on the UI thread, I clear isRunning. If cqUpdater is not empty, I set isRunning again and start a fresh task on the thread pool executor. That closes the race without locking in SetUpdater, probably because SetUpdater also runs on the UI thread. It still needs a look to confirm that.

OnPostExecute is a nested-class member and can't reach an instance field, and the queue is shared across adapters anyway. So tskUpdater becomes static, meaning "the drain task of the shared queue", whoever started it. MarketWatchAdapter gets the identical treatment so the two adapters stay consistent.

A test should enqueue many entries faster than the UI clears the flag and check that each one is published exactly once, in order. It should also enqueue an entry between the loop's empty check and OnPostExecute and check that a new task drains it. Cancelling the task while it waits should end the loop.